The SDE freshness check in settings reports "a newer SDE is on the mirror" too often. A remote build made shortly before or at our own download, or one stamped slightly ahead because of clock differences, is treated as newer. Builds up to an hour after the download time should count as current.

Right now upToDate is remote.Value <= meta.DownloadedUtc.AddHours(-1). So with a download at 12:00 UTC, only a remote build at or before 11:00 counts as current. A build from 11:30, which is one we may well have just pulled, is reported as newer, and the user is told to re-download and rebuild for nothing. The one-hour margin is on the wrong side. It should absorb clock skew between the mirror and this machine, not demand that the remote build be clearly older.

The fix flips the margin to AddHours(1). A build up to 13:00 is then current, and only a build after that is flagged. The comparison stays inclusive at the boundary. I'll update the comment to describe the new window and why it exists. The status strings stay as they are. A test should pin remote equal to the download time plus one hour as up to date, and anything later as newer.